The form data set that travels with a request cannot carry several things the form pages and the submitted-form e-mail need. It has no business process name, submitter snapshot or submission date. It cannot keep the read-only values and page values as the user saw them at submission. It also cannot say "form mode not set", because FormMode is a plain int. Lookups also need a shared way to tell a new form from one whose saved values are being updated. Without these, that information is lost or has to be guessed.

Today FormDataSet is a plain request-scoped bag. FormMode is a non-nullable int documented as a FormSetting.Mode value, so an unset mode reads as 0 and cannot be told apart from a real mode 0. The set carries submission ids, lock state, time zone, the redirect URL and similar, but none of the data the submitted-form e-mail and the printed submission use. Callers elsewhere, such as the XML generator overload that takes a submitter snapshot and a submission date, probably have nothing on the data set to feed from.

I am making FormMode an int? so "not set" is representable. I am adding process_name, submitterSnapshotId and submissionDate, plus two holders for the values as submitted: one for the read-only fields and one for the page's labels and values. Each is a string-to-string dictionary keyed by field id and initialised empty, so readers never meet a null map. I mark them [Serializable] like the data they travel with. I also add a small static FormMode class with None = 0 and Update = 3. The lookup code then uses names rather than magic numbers when deciding whether a lookup may overwrite filled-in values.

The class name FormMode matches the property name, so the doc comment uses a qualified cref to avoid ambiguity. Every reader of FormMode now gets an int?. Comparisons against FormMode.Update still compile, but any code that assigns it to an int or switches on it needs a look and a null check. Tests should check three things. A fresh data set has null FormMode and null value holders, and a fresh holder has an empty dictionary. Update equals 3. Serializing round-trips the new members.